The automatic DBSCAN epsilon estimate breaks when the points do not fill all three axes. For flat (planar) or collinear point sets, one extent is zero, so the bounding-box volume collapses and epsilon comes out as zero or far too small. The estimate should reflect only the dimensions the points actually span, so clustering works on 2D and 1D data.

At present the estimate multiplies dx, dy and dz from the bounding box, divides by count, and scales by minPoints to get a per-cluster volume. It then takes the cube root of that volume over the unit-sphere volume 4π/3 and doubles the result. If any extent is zero, which happens with points lying in a plane or on a line, the product is zero and so is epsilon. The comment's 10x10x10 example only holds for data that really is 3D.

My fix is to keep only the positive extents. I multiply those, use the unit-ball volume for that dimension (2 for one axis, π for two, 4π/3 for three), and take the root matching the number of spanned axes. I considered clamping zero extents to a small floor instead, but that would hide the real dimensionality and make the result depend on an arbitrary constant. When every extent is zero, all points coincide and there is no meaningful radius, so I return 0.0 early rather than computing a 0th root. Tests should check that the 3D example still gives about 4.24, check planar and collinear inputs against the 2D and 1D formulas, and check that identical points return 0.